When power prefabs are loaded again before an earlier load has finished, callbacks from the earlier batch still fire. They write into the prefab cache, count down the new batch's latch and report wrong battle loading progress. Only callbacks belonging to the current load should have any effect.

Right now the load method replaces `loading` with a fresh CountDownLatch sized to prototypes.Count. Each LoadResource success or error delegate then writes to powerPrefabs, calls `loading.CountDown()` and queues a BattleLoadProgressEvent. The delegates read the field `loading` when they run, not when they are created. So a callback from an older batch, if it arrives after a new load has started, counts down the new latch. The new latch can then reach zero before its own prefabs are in, and the progress numbers get mixed up.

I'll capture the latch in a local right after it is created. Each delegate will return early if that local no longer matches `loading`. That way stale results are dropped instead of being counted. The alternatives are cancelling the outstanding requests, which may not be possible through IResourceService, or tracking a generation counter. The latch reference already works as that generation token. The guard has to go in both the success path and the failure path, or a failed stale load could still count down. A test should start two loads back to back and check that callbacks from the first batch neither decrement the second latch nor overwrite its entries.